On the ballista's research (level-up) page, the list of per-step bonuses can show a fourth row that just repeats the first, though the ballista has only three skills. The PvP tests should catch this: exactly three bonus rows, with no copy of the first.

The ballista test in PvpTests waits for the page containing "yanjiu_but", then checks two things: the progress text "xuetiao2_wenzi" shows level × 20 percent, and the cost "xiaohao_shuzi1" shows Star × (level + 1). After that it clicks the level-up button and checks the lack-of-parts message. Nothing in it looks at the bonus rows, so a stray extra row would pass unnoticed. The rows are probably named "jinduzhi_zu" plus a zero-based index, so three skills give zu0 through zu2.

I add two checks to the same page dump, before the click, so they read the page that was just fetched. "jinduzhi_zu2" must be present and "jinduzhi_zu3" must be absent. The presence check matters. Without it, an empty or broken list would pass the absence check too. Together they fix the count at three without tying the test to the wording of each bonus. No production code changes here. The test only pins the behaviour down.